We are moving the PDF export code to a newer PDFsharp release, and the cover page builder no longer compiles against it. The library has renamed its font style enum, no longer converts System.Drawing rectangles for its drawing calls, and no longer offers a built-in way to turn a GDI+ image into an XImage. The cover page (border, title and subtitle text, optional cover image with its outline, "Presented by" block, logo and phone line) should build against the new library and look the same as before. Every existing caller should keep working without changes.

The cover page builder draws onto a fixed letter-size page. It draws a rounded border 592 by 770 at borderPosX/borderPosY, then lays out text boxes 570 wide at x = 20 (the phone line uses a 195-wide box at x = 269) using fonts of 24 bold, 16 regular, 14 regular, 16 bold and 11 regular. When coverimage is not null, it draws that image in a 570 by 330 box and can frame it with a thin gray rounded outline. The rectangles are System.Drawing.Rectangle values, the fonts use XFontStyle, and the image goes through XImage.FromGdiPlusImage. None of these compile against the newer PDFsharp.

The font change is a rename. The new API expects XFontStyleEx, so Bold and Regular map one to one and the sizes and font family from PlayDesignerUserExt.DefaultOutputFont stay the same. For the rectangles, I'll build XRect directly rather than rely on a conversion from Rectangle. All the coordinates here are integers (posX, posY, Width, Height and the literal border size), so moving to the double-based XRect keeps the geometry exactly the same. DrawRoundedRectangle already accepts an XRect with an XSize corner, so sizeRounded and the 8-point outline rounding carry over unchanged.

The image conversion is the real gap. Several PDF builders need to turn a System.Drawing image into an XImage, including the ledger, legal and 36x24 site plans as well as this cover page. So I'll add one FromGdiPlusImage helper on the partial PDFFunctions class and call it unqualified everywhere. I considered converting inline at each call site, but that would repeat the same stream handling in every file. The helper should probably encode the bitmap to a lossless format such as PNG so transparency survives, and it must not dispose the stream before PDFsharp has read it. The null case stays as it is: with no coverimage the middle of the page is still blank, because the conversion only runs inside the existing branch.

The other builders also set gfx.Internals.Graphics.InterpolationMode, which reaches into a GDI+ Graphics behind XGraphics. In the PDF-only build there is no such object, so those lines have to go. Setting that mode probably never changed the PDF much, since scaling happens in the viewer, but site images may render slightly differently in some viewers. The cover page doesn't touch it, so nothing changes here for that reason.

There is also the private static MainWindow _MainWindow field that appears at the top of this file and several sibling partial files. Because PDFFunctions is partial, those declarations collide once the files compile together. Callers still assign _MainWindow = mw, so the field has to survive as a single declaration, probably in a shared part of the class. I need to check where that declaration lives and that this file doesn't rely on a local copy. The comments about calls not overlapping still hold, since the field remains shared static state.

For testing, I'd generate a cover page with and without a cover image and with the border flag on and off. The test should check that the page is 612 by 792, that the image lands at its 570 by 330 box, and that the outline coincides with it. I'd also run an image with an alpha channel through FromGdiPlusImage to confirm transparency survives and no stream is disposed too early. Comparing rendered output against a page from before the upgrade would catch any drift in text placement or font weight.